Opening a component model part in the SolidWorks plugin can fail badly when things go wrong. A component type with no body shape makes it throw a null reference. If the save to the target part path fails, it reopens a file that may not exist or is stale. A document left open from an earlier step can stay open behind the freshly loaded model. When no part can be produced, the code carries on with a null document. I want each of these cases to end cleanly with no part returned, so callers can handle the miss instead of crashing or getting a wrong document.

OpenComponentModelPart builds the part file name right away from componentType.BodyShape.ModelData.ModelPartName. So a component type with no BodyShape throws before anything else runs. That path leads nowhere useful anyway: with no body shape there is no model to open. Returning null at the top is the least surprising answer, and callers probably already have to cope with null, since LoadDoc and OpenDoc can both give null through the ?.UnsafeObject pattern. It is worth checking callers to be sure they handle it.

In the branch where the model file exists, partModelDoc may already hold a document from earlier in the method. The code overwrites it with the result of LoadDoc without closing it, so that document stays open in the host. I close it by title first when it is non-null. Next, the result of Extension.SaveAs is thrown away, and targetPartPath is reopened unconditionally after the source is closed. If the save failed, that open returns a leftover file from an earlier run or nothing. I keep the boolean result and open the target only when the save succeeded, otherwise setting partModelDoc to null. I still close the source document in both cases so nothing leaks.

After the helper call that takes swSaveAsmAsPart_ExteriorComponents and the body shape, the method goes on to work out free 3D body flags and more on partModelDoc. If the document is null there, later member access would throw. So I return null right after that call. Tests should cover four things: a null BodyShape returns null without touching the host, a failed SaveAs returns null and does not reopen, a stale document is closed before loading, and the normal path still returns the part opened from targetPartPath.